When a text (AN) field holds a line break, for example a multi-line denominazione or address typed by the user, the fixed-width export writes the break as is. That splits one record across lines and breaks the positional layout of the file. Line breaks in text fields should come out as a single space, so every record stays on one line.

In the writer that fills each record from the Tracciato table, every format except NU, IM, CB and DT falls into Case Else. That branch takes CStr(V) unchanged. It then cuts the text with Left to C.Lunghezza, pads it, and places it at C.Inizio in Riga. A CR, an LF or a CRLF inside the value goes straight into the line. For a line-based fixed-width file, that shifts everything after the break and corrupts the record. Length trimming cannot fix this, because the break falls inside the field's width.

I'll replace each break with one space, using a regex "\r\n?|\n". That way CRLF turns into a single space, not two, and a lone CR or a lone LF each becomes one space too. I do this before Left and PadRight, so the field length stays exact. Removing breaks outright would glue words together, so a space is better. I'll also update the header comment that describes AN. A test should pin down a value with an embedded CRLF and one with a bare LF, and check that the field holds spaces and that the record keeps its fixed length on a single line.